The checks service in the order management code no longer builds cleanly against the reworked DTO and utility namespaces. `SystemSettings` and `OrderType` now resolve ambiguously. The pre-auth path copies a transaction's status straight onto the payment even though the two status types no longer match. Several imports are dead. The file should compile again, with the payment carrying the correct status after a pre-auth.

In the pre-auth branch I copy the approval code, set `PaymentStatus` to `AuthorizationStatus.PreAuth`, copy the reference code, and then assign `transaction.TransactionStatus` directly to `payment.TransactionStatus`. The payment side is typed as `TransactionState`, which the transaction's status type probably no longer is, so that line fails. The file already imports AutoMapper and uses `Mapper` elsewhere. So I convert with `Mapper.Map<TransactionState>(...)` instead of writing a hand-rolled switch that would drift from the shared mapping. I still need to check that a map between the two status types is registered in the AutoMapper configuration. Without one, this throws at runtime rather than failing at compile time. A test should run a pre-auth and assert that each transaction status lands on the expected `TransactionState`, including any value that has no obvious counterpart.

The other part is namespace hygiene. `SystemSettings` and `OrderType` probably exist in more than one imported namespace now. I pin them with aliases to `Renrotec.Common.Utils.SystemSettings` and `Renrotec.DAL.DTO.OrderType`, matching how neighbouring files handle `OrderType`. I drop the imports for DataCards, Cloud, Notification DTOs and the DataCards factory, which this file probably no longer uses; a build will confirm that. The `OrderType` members were renamed elsewhere (for example `DINE_IN` became `DineIn`), so any references in this file still need a look.